When the list limit is on, the special lists (two-letter words, high-enders, hook lists and so on) come back short or empty after choosing a word length. The limit cuts the list before the length range is applied, so words of the chosen length never reach the filter. The shown count also describes the list before that filter, not the words in the list box. The length filter should see the whole list, the limit should apply once at the end, and the count should match what is shown.

Right now the special-list search runs each generator in the switch with Flags.listLimited as the user set it, so a limited generator returns a truncated resultSet. The min/max length filter that runs afterwards then only sees that truncated slice. UpdateCounts is called right after the switch, before the length filter, so the count is for the raw set. At the end, lstResults.DataSource is set straight to resultSet, after SortList has already bound the list.

I'll save Flags.listLimited, clear it for the switch, and restore it right after, so every generator returns the full list. The comment says get_MinMax applies the list limit once after the length filter; I still need to confirm that in get_MinMax. The early return when the lexicon isn't indexed for hooks must also restore the flag before showing the message, or the user's setting is lost. The normal search form gets the same save-and-restore around doSearch. I'll move UpdateCounts to after SortList and stop reassigning DataSource here, because SortList now binds either the filtered set or resultSet itself. A test should pick a length range with the limit on and check that the count equals the words shown, that all of them are in range, and that the flag keeps its value afterwards, including after the unindexed-hooks message.